The dev world test for the herb trader's purse-emptying sale assumes each item of the product costs exactly one coin. It checks that the player's remaining stock dropped by as many items as coins were paid. Once the product is priced above one coin, that bound is wrong and the test fails even though the trade behaves correctly. The check should account for the actual unit price.

Today the test picks the first product from HerbTrade.BasePrices that the ItemManager knows, sells piles until the herb trader's purse runs dry, and then compares the player's count against heldIn - (purse - paidTips). The upper bound adds 5 * giftsGiven. That equation treats coins and items as the same unit. With a base price above one, far fewer items leave for the same coins, so held lands above the upper bound and emptyPurse goes false. The remaining conditions (Purse == 0, Served state, coins received equalling the starting purse, gift count from GiftsBetween) don't depend on price and stay unchanged.

I'll compute the unit price once, right after choosing the product, using herb.PriceOf(product). I'll clamp it to at least 1 so the division can't blow up, and fall back to 1 when herb or product is null. Then I'll divide the coins spent by it in both bounds. Integer division rounds down, which probably matches a buyer who can only afford whole items. The comment needs to say the coins now buy "price each" worth of product. A test should pin a product priced above one and expect emptyPurse to hold.